In the add-to-target-notebook commands, the local flag that holds whether the behavior is set to ScrollToManuallyAddedItemsIfNotPresenting is named `playPlayerMedia`. That name suggests media playback and misleads readers of the scroll logic. It should be renamed to say what the flag means, with no change in behavior.

At present, after nodes are added, the command takes the parent of the first node. It sets `playPlayerMedia` to true when `AddToTargetNotebookBehavior` equals `ScrollToManuallyAddedItemsIfNotPresenting`. It scrolls when the parent is non-null and either the behavior is `ScrollToManuallyAddedItems`, or that flag is set and the view model is an `IViewerViewModel`. The flag has nothing to do with playing media. The name is wrong and makes the scroll condition harder to check. I'll rename it to `scrollIfNotPresenting`, which matches the enum value it tests.

This is a rename only. The comparison, the `IViewerViewModel` check and the null-parent guard all stay exactly as they are. The same misnamed local appears in `AddL1MediaToTargetNotebookCommand`, so I'll rename it there too and keep both commands consistent. Existing scroll tests, if there are any, should pass untouched. A useful test still pins down that the conditional setting scrolls only for an `IViewerViewModel`.